When reading account information for a company fails with an exception after the connection was opened, the connection stays open and leaks. A failed read should close its connection, so that repeated failures do not pile up open connections to the accounting data.

Right now the ConnectionServiceProvider in the account-information reader is created inside the try block. When something after ConnectionOpen throws, the catch only traces the exception and the method returns null. The catch cannot reach the provider, so nothing closes the connection. The same pattern appears in the sibling data providers, and I am fixing them in the same way. My fix is to create the provider before the try and call ConnectionClose in the catch. The method keeps returning null on an exception.

I considered a finally block, but the success path probably hands off or closes the connection itself, and that needs a look. So I limit the close to the failure path. One edge case is an exception thrown before IrwConnection is assigned. ConnectionClose then needs a null guard, which I add in the provider so the catch cannot throw again. A test should make the read throw after a successful open, then check that the connection ends up closed and the method returns null.